The syncing dashboard shows a project or scene as a bare name and a status. It cannot tell which project or scene an entry is, and when a sync fails it has no error to show. Each dashboard entry should carry its real project and optional scene, start out as waiting, and keep the failure reason alongside its status. That way the dashboard can identify entries and explain failures.

Today SyncingDashboardItem holds a plain name string and a status that the caller passes in. SetStatus only stores the status and raises onStatusChanged, so a failure leaves no trace of why it happened. The scene-side classes are moving to real Rmp models with an Error property, and their event is being renamed to onStatusUpdated. The dashboard item should follow the same shape so UI code can treat both kinds of item alike. I'll have it take an RmpProject and an RmpScene, where the scene may be null for a project-level entry. It defaults to WAITING instead of taking an initial status. SetStatus gets an optional exception that is stored in Error; a null error also clears any stale one when the status changes again. I'll also add GetRmpAssetBase, which returns the scene if there is one and otherwise the project, so callers don't have to branch.

Renaming the event and removing the constructor and name will break subscribers and any code that builds these items with a string. Those places still need a look and an update. A test should pin down three things. A new item reports WAITING. GetRmpAssetBase falls back to the project when the scene is null. SetStatus with an exception stores it and raises onStatusUpdated with the new status.